Two local variable names in the animation message handler make the code hard to follow. In the forward-force branch, the object returned for the torso push has a name that says nothing about what it is. In the lift coroutine, the scaling factor is called "quad", which suggests a quadratic curve. It is actually a linear fade that holds at full strength and then ramps down to zero over the last third of the duration. I want names that describe what each value is, so the physics tuning reads correctly. Gameplay behaviour must stay exactly the same.

When `data.forwardForce` is non-zero, the handler calls `AddForceForTime.AddForce` on the torso's game object. The force is `data.forwardForce` times the torso's forward axis, divided by `data.time`. It then sets a local offset of forward minus 0.2 up and switches to a local direction, so the push follows the torso as it turns. The variable holding that component is named `siht`, and I can't tell what that name is meant to say. Later, the lift loop computes `Mathf.Clamp01(time * 3f / data.time)` each frame. That value scales the upward `VelocityChange` on every lifted rigidbody and on the Torso, Spine1 and Spine2 of affected characters. The comment above it already explains the curve: full strength until the last third, then fading to zero. With `data.time` of 3 and 0.6 s left, the factor is 0.6. The expression is linear in `time`, so calling it `quad` misleads anyone reading or retuning the lift.

I'm only renaming the locals: `forwardPush` for the force component and `fade` for the lift factor. I considered pulling the fade computation into a helper, or changing the falloff shape to match the old name. Either would change behaviour, or widen the change past what's needed. The existing comment documents the curve well, so a name that matches it is enough.

Both variables are locals, so renaming them can't affect anything outside these methods. Every use of `quad` needs updating: the multiplier on the lifted-body force and the three spine/torso forces. The compiler will flag any use I miss. The force expressions stay as they are: the mass-dependent term, the 1.5 and 2 multipliers, the per-frame damping by `Time.deltaTime * 3f`, and the `yield return new WaitForEndOfFrame()`. The calls on the push component also stay in the same order: `SetLocalOffset` before `SetLocalDirection`.

Since behaviour shouldn't move at all, a useful test would pin down the fade factor itself. It should be 1 while more than a third of `data.time` remains. It should equal `time * 3 / data.time` inside the last third, for example 0.6 at 0.6 s left out of 3. It should be 0 at the end. The test should also check that the forward push still applies a torso-relative force for `data.time`. A quick in-editor run of an animation that uses both forward force and lift would confirm nothing shifted.